On protocol version 2, a fiscal board response with no TLV fields makes parsing throw. First() is called on the empty list, so the code never reaches the later check that is meant to handle an empty response. Empty responses should reach that check instead of crashing.

Right now, when FloppyKeys.xGetInstance().iGetGMP3Version is 2, the condition calls liResponseTLVData.First().xChildren.Count before anything checks whether the list has elements. If the response list is empty, First() throws. The existing comment even admits this runs before the emptiness test below. So a version-2 device that returns nothing crashes instead of reaching that test. Other versions never reach First() here, because the version comparison short-circuits.

The smallest fix is to add a Count > 0 guard between the version check and the First() call, keeping the && chain. I could use FirstOrDefault() with a null check instead, but that would need a second lookup to unwrap the children. The guard is clearer and leaves an empty list untouched. I'll update the comment to match. A test should cover three version-2 cases: an empty list reaches the emptiness test without an exception, a non-empty list whose first node has children is replaced by those children, and a first node with no children leaves the list as it is.